Moving a project node in the topology view can fail. If the moved node is not yet in the tree, it gets attached under the parent it was moved away from, not the one it was moved to. Renumbering the new parent's children can also crash when some sibling has no tree entry yet. The node should appear under its destination parent, and the move should not throw.

When a move targets a node that is not in the tree, the move handler calls AddProjectNode(nodeId, fromTopologyNodeId) and then AddChildren for that project node. This puts it under the old parent. The comment even says "former parent", but the move is meant to land on toTopologyNodeId, so that argument is simply wrong. I'll pass toTopologyNodeId and fix the comment.

Separately, the loop that renumbers children of a real parent uses Nodes.First to set OriginalOrder = i. That throws whenever a child from the project's child list has no Nodes entry yet, which a partially built tree allows. I'll switch to FirstOrDefault and skip missing children. The index i still follows the project's child order, so nodes that are present keep consistent order values. That part of the loop is unchanged.

Tests should cover two cases. First, moving a node that is absent from the tree ends up under the destination parent. Second, renumbering with a sibling missing from Nodes completes without an exception and assigns the correct index to the siblings that do exist.